Message queries in the social service DAO misbehave in two places. When neither an institution nor a person id is passed, a null restriction is still added to the message-relation criteria. Also, the read-flag subquery runs only when no readedflag is supplied, and then compares against that empty value. Callers filtering by read flag get wrong results, and unfiltered calls are unreliable.

In the first query, rel starts null. It is set to an Eq on "Institution" when institutionid has a value, then overwritten by an Eq on "Person" when personid has a value. messageRelation.Add(rel) runs unconditionally, so with neither id a null criterion goes into the criteria, which NHibernate probably rejects or mishandles at query time. The comment even documents adding null "as is". I'll guard the Add with a null check and keep person-wins-over-institution precedence, since that part is intended. The alternative of restructuring into else-if would change nothing about the null case, so the guard is the minimal fix.

In the later method, the condition is inverted: string.IsNullOrEmpty(readedflag) gates the MessageResult subquery, so it filters on Key equal to an empty value and skips filtering when a real flag is given. I'll negate it and fix both comments. Tests should cover no ids (no relation restriction, no failure), both ids (person used), and readedflag null versus a real value.